In the project repository, the local variables that hold a project's spot-depth layer and each hardness track layer have short, unclear names (`bgb`, `bpl`). The names say nothing about what the variables hold, and `bgb` does not even match the type it stores. Anyone reading `CreateLayer`, `Load` or the hardness-loading loop has to trace types to work out what is going on. I'd like these variables to have descriptive names that match their types, so the code reads clearly. Behaviour, database writes and the SQL text must stay exactly as they are.

`CreateLayer` builds a new `SpotDepthsLayer` and adds it through `MapLayerRepository.AddLayer` so that it gets an Id. It then writes that Id into the project's `SpotDepthsLayerBitmap` column and returns the layer. `Load` reads that column. A value of -1 means the project has no spot-depth layer yet, so it calls `CreateLayer(id)`. Otherwise it reads the existing layer with `ReadLayers` and casts it to `SpotDepthsLayer`, then assigns it to the project's `SpotDepthsLayer` property. In both methods the variable is named `bgb`, which tells the reader nothing and does not match the type. The hardness loop has the same problem: it builds a `HardnessTrackLayer` into `bpl` and passes it to `hardness_manager.AddHardnessLayer`.

This is a naming fix only. I'll call the spot-depth variable `spotDepthsLayer`, after its type and after the property it feeds. I'll call the hardness one `hardnessLayer`. I considered giving `bpl` a longer name such as `hardnessTrackLayer`, but `hardnessLayer` fits the `AddHardnessLayer` call it goes to and keeps the constructor call readable. In `Load`, the initializer `SpotDepthsLayer = spotDepthsLayer` puts a property and a local with nearly the same name next to each other. Inside an object initializer the left side always binds to the member, so there is no ambiguity there.

I have to be careful not to change anything else. The SQL concatenation stays character-for-character the same, including the `StringTable.Lookup(303950790)` suffix and the `false` argument to `ExecuteNonQuery`. The -1 check, the `as` cast and the `{ Id = polyid }` initializer also stay as they are. These are all locals, so no other file can refer to them. Every use sits in one of these three blocks, and renaming each use means the compiler will flag any I miss.

Existing tests should cover this without changes, because behaviour is identical. The cases worth keeping pinned down are these: loading a project whose `SpotDepthsLayerBitmap` is -1 creates a layer and writes the new Id back to the row; loading a project with a valid Id returns that layer on `SpotDepthsLayer`; and each hardness polyline row adds one layer to the hardness manager with the matching `Id`.